Saving a tax-list entry handles duplicate names backwards: the name check now stops unique names and lets real duplicates through. A duplicate name should block the save and return focus to the name box, while a unique name, or an unchanged name on edit, should save.

The save handler calls Functions.CheckDuplicateRecords with the names table, the TaxList key column, the Name column, editName.Text, false, recID and a message string from StringTable. It then aborts the save when the call returns false. Other callers across the project are being flipped in the same way, one from "== false" and others from a leading "!", to branch on a true result. So the helper's contract is probably now "true means a duplicate was found". Left as it is, this form would reject every valid name and accept collisions.

The fix is to drop the "== false" and abort when the call returns true. It keeps the same arguments, including recID, so an edited record still does not match itself. It also keeps the StringTable message argument, even though several other callers now pass "" there. Whether that parameter still means the same thing to the helper needs a look. A test should cover three cases: a new unique name saves; an existing name blocks the save and focuses editName; editing a record without changing its name saves.